When I open a parameter file from the toolbar and it fails to load, nothing tells me. The form keeps whatever the failed load left behind. It should behave like startup does: report the error with its reason, then fall back to an empty configuration.

Right now the open-file handler calls LoadPar with the chosen file name and ignores both its return value and ErrorString. A file that fails to parse, for example one missing its [server] section, therefore fails silently. The tree and settings may end up half-populated from the partial load. The comment I'm writing notes that the startup path already treats a failed load this way, so I'll mirror that behaviour here and not invent a new one.

I'll check whether LoadPar returns 0. On failure I show a MessageBox with the bilingual "Error reading parameter file." text followed by ErrorString, titled according to Language. Then I call CreateNewPar so the partial state is cleared. The alternative, restoring the previous configuration, would need a snapshot the code doesn't keep. The test should open a file lacking [server], and expect exactly one message combining the heading and "missing section [server]". It should also check that the tree resets to a bare "UA Server".